The server project no longer builds: the name ISite in the server class's interface list is ambiguous. The server should compile again and still implement the shared access-control site interface that clients use, with no change in behaviour.

The server class is a partial class spread over many files. Each part repeats the long interface list, and the bare name ISite sits among those interfaces. Some of these parts import System.ComponentModel as well as Brarenix.Musketeer.Shared.ACCSInterface, and both namespaces declare an ISite. In those parts the name cannot be resolved, so the whole build fails. This file probably hits the same clash, or will once its usings change, and all the parts should name the same interface in the same way.

A using alias or dropping the System.ComponentModel import would also work. But some files need that namespace for other types, and an alias has to be repeated in every part anyway. Writing Brarenix.Musketeer.Shared.ACCSInterface.ISite directly in each base list is explicit and only touches the declaration, so I will do it in every part. The unused usings nearby can go at the same time.

The test is simply that the project builds, and that the server type still implements the ACCSInterface ISite so remoting callers can still cast to it. It must not pick up System.ComponentModel.ISite, which would demand members like Component and Container.